A few spots in this service client code are needlessly clumsy. One statement's semicolon sits alone on the next line, one method ends by branching only to return true or false, and the bool condition checks wrap an already-boolean comparison in a "? true : false". I want these tidied so the code is easier to read, with behaviour unchanged.

All three spots already compute the right values. The nisCache.Add call is a complete statement whose semicolon just landed on its own line. The invoke helper casts the reflected method's result to bool and then returns true or false depending on it, which is the same as returning result. In the condition evaluation, comparing GetPropertyBool against bool.Parse(condition.MatchValue) with == or != already gives a bool, so the ternary and extra parentheses add nothing.

I keep the change to these expressions and do not restructure anything around them. The Equal versus not-Equal split stays as it is, and so do the later "if (boolRes) result = true" assignment and the cache lookup. Rewriting those would widen the change past pure cleanup. Nothing else in the file or the project should need to change, because no signatures or return values move. The existing tests for condition matching and the reflected bool helper should pass unchanged. If coverage is thin, a test can pin Equal and not-Equal against true and false match values and confirm the results are identical.